Signing users in to the version-3 API needs the server's API key, the caller's address and how long a token stays valid, but these utilities offer no way to get them. Token lifetime should be configurable and default to 20 minutes.

Today this utility class hands out a fresh login key via GetLoginKey, which is a GUID with no dashes. Nothing here reads the key the version-3 API knows this server by, or how long a token lasts. The new AuthTokenUtil has ApiKey, Ip and ExpireDateTime fields, so whoever fills it in needs all three values together. I'll return them as one Tuple of key, ip and minutes, so callers building the token make a single call rather than reading config separately. The key comes from the "ApiKey" setting through ConfigUtil.Key. The minutes come from "ApiKeyMinutes" via ToIntNull and fall back to 20.

That fallback covers an unset setting. It probably also covers a non-numeric one, depending on ToIntNull. What ConfigUtil.Key returns for a missing "ApiKey" still needs a look, since an empty key would flow straight into the token. This needs `using System` for Tuple, plus Lorrerex.Misc and Lorrerex.Misc.Utils, which probably hold the extension and the config helper. Tests should pin down three things: the minutes are 20 when unset, a configured value is used, and the ip is passed through unchanged.